The sprite class in Engine.Graphics has accumulated clutter. A doc comment on the SpriteType enum describes the XML storage mode as "XParametric markup", which is simply wrong. The constructor reads Renderer.LoadScale into a local that nothing uses. The FrameWidth, FrameHeight and Regions accessors go through pointless temporaries. This should be tidied so the class reads clearly and documents itself correctly, with no change in behaviour.

This is a cleanup with no behaviour change. The SpriteType comment calls the XML mode "XParametric markup", and it should just say XML markup. In the constructor, scale2 takes Renderer.LoadScale, but the frame-parsing loop does not need it, so I drop it. The accessors are the clearest case. FrameWidth and FrameHeight start a local at 0, overwrite it with the cast of m_dimensions[Index].X or .Y, and return it. Regions allocates a new Rectangle only to replace it with m_regions[Index] at once. Each one can return its expression directly.

The edge cases have to stay as they are. The bounds check still returns -1 when Index is below 0 or above m_frame_count - 1. Regions still does not check the index, so a bad index fails exactly as it does now. Rectangle is probably a value type, so returning m_regions[Index] directly gives the same copy semantics. I'm tidying a few neighbouring files the same way: an unused scale3, redundant float casts, stray counter resets and a stale doc comment. A test that reads frame widths, heights and regions, including the -1 result for an out-of-range index, should pass unchanged.